The tepokan tests only check what the screen shows when it first opens. The rest of the flow has no coverage: pressing the tepok button, how each server reply is handled, the countdown and data refresh after a successful tepok, free registration for users who have not signed up, and the live leaderboard, timer, prize and winner views. A regression in any of these would go unnoticed until someone played through it by hand. Tests should drive each path through the existing fake-server setup and check the visible result.

The fixture builds a small scene. It contains a `RootManager` pointed at the fake server, `DataManager`, `TepokanInfoManager` with its juara objects, and a `TepokanManager` whose `pemulaPanel` and `profesionalPanel` get `Box/itemImage` and `Box/pita/itemText` children. The one existing test checks the initial button text, that the professional panel is active, and that a pilih-tepokan icon has a texture. Nothing exercises `tepokanBtn_clicked`, `ClickHadiahTepokan` or `OpenPemenang`, and nothing exercises the info manager's leaderboard and timer.

To reach those paths the scene needs more objects. The prize view probably writes into `pemulaPanel2` and `profesionalPanel2`, so those panels need the same `Box/itemImage` and `Box/pita/itemText` children as the first pair. I'll add them to the loop that already builds the first pair rather than writing a separate block. The free-registration path probably goes through a `TransactionManager` singleton, so the scene needs one. I'll create it with `Fill` and then disable it. It is probably there only as a dependency, and I don't want its own update logic running during these tests. I still need to check that disabling it does not stop `free_regis.php` from being sent.

For the error replies I'll write one theory. Each case takes the reply text and the name of the panel it should open: "PASSWORD LOE SALAH" and "HASH SALAH" open the notif panel, "TEPOKAN BELUM DIMULAI" opens the selamat panel, and "MISI BELUM SELESAI" opens the lanjut panel. The test reads the panel field by name through reflection. Four near-identical facts would be noisier, and a lookup table inside the test would hide what each case checks. Each case also checks that the request carried the password field and that the button is still enabled afterwards, because an error must not leave the button stuck.

The success case is the time-sensitive one. After the "success" reply the button should be disabled and show "3". Once just over three seconds have run it should read "TEPOK" again and be enabled. I'll check that exactly one more `get_user_data.php` request went out than before the click, and that the ticket and count texts show the refreshed values. The expected password, ticket count, tepok count, leaderboard name, date and time remaining all depend on canned data in the fake server and the fill helpers. I need to confirm those defaults match before relying on the literals. For the "BELUM DAFTAR" reply the manager should call `free_regis.php` with item id "11", set `mGameManager.instance.fromTepok`, and reload the scene. Unity's destroyed-object equality means `Assert.False(tepokan)` is enough to confirm the old manager is gone.

The live-info test calls `getLeaderboard` and checks the second entry's name and the leaderboard date. It then advances one second and checks only the "00:59:5" prefix of the timer, since the exact seconds digit depends on frame stepping. After that it opens the prize panel and reads the item text, then opens the winner panel and checks that an image was loaded.

What these tests should pin down is behaviour visible to the player. That means which panel each reply opens, whether the button is usable, the countdown length and the refresh it triggers, the free-registration request and the scene reload, and the leaderboard, timer, prize and winner contents. I'll keep the frame counts loose, one frame for a reply and small run windows, so the tests don't depend on exact coroutine timing.